Several insert and load actions in the document maker misbehave on ordinary mistakes. Picking a file that is not an image crashes, and an image loaded from file can break later because its file is closed under it. Opening a .C1D whose .C1L list is missing wipes the current document first. When clipboard capture finds no image, or an insert is abandoned, the main and preview windows stay minimised. Dialogs are left undisposed, and the clipboard image may be freed while the document still uses it. Each case should fail with a clear message and leave a usable state.

Today the image-insert path opens the chosen file with a FileStream in FileMode.Open, with no explicit access mode, builds a Bitmap from that stream and then closes the stream at once. GDI+ expects the stream behind a Bitmap to stay open for the bitmap's whole life, so the image that goes into renimg rests on a closed stream and can fail later when the document renders it. If the file is not an image at all, the Bitmap constructor throws ArgumentException and nothing catches it. The comment explains the stream is there to avoid locking the file, which is a reasonable aim I want to keep.

So I open the stream with FileAccess.Read inside a using block, decode a temporary Bitmap from it, and copy that into a new Bitmap for bp. The copy holds its own pixel data, so both the stream and the temporary bitmap can be disposed right away, and the file is neither locked nor needed afterwards. I could keep the stream open and track it alongside bp, but that spreads lifetime bookkeeping across every exit path; copying is simpler. I wrap this in a catch for ArgumentException that shows "画像ファイルか確認して下さい。", clears insertFlag and returns before anything reaches renimg.

The clipboard path has a lifetime problem of its own. After Generate it always disposes bp, yet on the branch where ff is false the bitmap itself is what the render object shows, much as renimg.Image = bp in the file path, so disposing it probably leaves the document pointing at a dead image. I only dispose it when ff is set, which the updated comment ties to the filter having made a copy; the cancel path keeps disposing it as before. I also dispose clipF once its ShowDialog returns.

That same method minimises this form before capturing, yet several exits leave it that way. When the clipboard holds no image it calls Show but does not restore WindowState; the zero height or width exit and the invalid insertPoint exit return with both windows still minimised. On each of these I set this.WindowState and preview.WindowState back to Normal, as the cancel branch already does. The invalid insertPoint exit still leaves insertFlag untouched, as it does today; whether it should also clear it needs a separate look.

On the document-load side the code clears preview.c1PrintDocument1.Body.Children and SessionState.listRender before loading, so a missing companion .C1L destroys the open work before anything can fail. I check with File.Exists on Path.ChangeExtension of the chosen name to ".C1L" before touching any state and show "一覧ファイル(.C1L)が有りません。" if it is absent. The check relies on the file system's case handling, which on Windows is fine. Separately, formlistget is only consumed on the success branch, so I add an else that disposes it. Other files get matching clean-up at the same time, such as quitting and releasing Excel when the range is wrong and disposing an unused popup, but this file stands on its own.

Tests should pin down that picking a non-image file shows the message and leaves the document unchanged; that an inserted file image still renders after regeneration and the source file can be renamed or deleted while the app runs; that a .C1D without its .C1L leaves the current document intact; that every abandoned clipboard path restores both windows to Normal; and that regenerating after a clipboard insert with ff false still shows the image.